The card-draw tests leave two behaviours unchecked. First, nothing drives the event draw's eleven-card (x11) option all the way to its result screen. A fresh player has too few coins to pay for it, so the multi-card result layout for event draws can break without any test failing. Second, the coin-shop test never checks the menu bar's state after the shop closes. The bar should be slid out, with only its arrow button left showing. Both should be pinned down so that regressions in the draw result and in the menu layout get caught.

Today the coin-shop test, CoinsPlusOpensTheCoinShop, goes from Coins+ into the shop, closes it, taps the normal draw, and checks the coin label and the free berry button. It says nothing about the menu bar. I want the same screen dump to confirm that "menus/Button_menu (button)" is present and that "menus/Buttons/01_Button" is not. The absence check matters as much as the presence check: a bar that is only partly slid out would still show the arrow. I'm also extending the summary to state this.

The x11 event draw is untested. The likely reason is that a player who has just finished the tutorial starts with 5 coins in the saved server state, which is not enough to draw. Instead of adding a cheat command or a test-only grant, I give the saved player more coins. I run through the tutorial, then rewrite the player's ".server.json" next to DataPath, replacing "\"m_iCoin\":5," with "\"m_iCoin\":50,". This assumes the serializer writes that exact compact form. If the format drifts, the Replace will silently do nothing and the test will fail later in a confusing way, so that is the weak spot to keep in mind. The new test needs System.IO for File.

The second run has to get past the popups after login (loginbonus, notice, buddy) before it reaches the card screen through 04_Button. From there it confirms the first-visit dialog, picks Button_Event, then window_Coin's Button_Several, and skips the animation. The assertion targets the eleventh slot, pos_GetChara11, holding a Unit_element_CLS clone with its Button_Unit. If that eleventh card is filled, the whole x11 result was laid out, and the test does not rely on which characters came out. The waits are generous because the draw and the skip take real time.